The advanced-settings input mode view model has no public constructor, so it cannot be built from a hearing aid set, a property root identifier and the shared undo stacks. The screen needs it constructed that way, with fixed directionality and omni-threshold choices ready for display.

InputModeViewModel derives from SettingsViewModel<InputModeViewModel.SideViewModel> and exposes SelectedInputMode through ArbitrateGet. It has no constructor wiring it to the base, so callers cannot create it with a HearingAidSet, a property root identifier and SettingsViewModel.UndoStacks. I am adding a constructor with those three parameters that forwards them to the base along with a Create factory for the per-side view models. Passing a factory is probably the base's existing pattern; whether Create already exists with the right signature still needs a look.

The constructor also fills DirectionalityChoices with Cardioid, SuperCardioid, HyperCardioid and Bidirectional, in that order. It fills AvailableOmniThresholdChoices with SpeechInQuiet, AllRounder and SpeechInNoise. Setting them here means the lists exist before any binding reads them. I still need to check that both properties have settable backing fields. Callers that build this view model must be updated to the new signature. A test should construct it and assert the exact contents and order of both choice lists, plus that the undo stacks reach the base.